When a wall, drop-ceiling or ceiling part is shown, the width, depth and height sliders keep whatever range the previously shown part left behind. The range then depends on selection order. These parts should get the same fixed width, depth and height ranges as floor units, so editing behaves predictably.

In the switch on PlaceType, the Wall, DropCeiling and Ceiling cases only set m_disFloorSlider. Its maxValue becomes minHight and its minValue becomes fHeight, which gives the height-above-floor range. m_widthSlider, m_depthSlider and m_heightSlider are never touched in these cases. They carry over the min and max from the last part displayed. A wall unit shown after some other part can therefore get an odd range for its own dimensions. The existing comment even describes this carry-over as intended.

The fix is to set all three sliders explicitly to 0.2 through 2.5 in these cases. That should be the range floor units use, though I should check the floor case to confirm it matches. I'll rewrite the comment to match. I'll leave the m_disFloorSlider assignment as it is. A test should show that a wall part gets 0.2 to 2.5 on width, depth and height regardless of what was selected before. It should also confirm that the height-above-floor range is unchanged.